The building code sources no longer build against the renamed settings API: job application style values, configuration names and the building-code type lookup arguments have changed. Legacy building code names must still resolve to the same code types, and stored legacy values must still be reused in the stand-alone configuration.

Today, when a legacy code name is present, this code walks `BuildingCodeUtility.GetBuildingCodeTypes(JobApplicationStyle.NA, supportCheck: true)` and matches each type's `Name()` against the stored name. That call no longer fits the utility. Its style enum now uses `Undefined` for the old neutral value, and the utility's filtering branches on `includeAll`. In the utility, `includeAll == true` is what forces the NBCC codes in even outside Canada or when the integrated display is shown. A legacy name could be any code, so I pass `Undefined` with `includeAll: true` rather than some concrete style. I still need to check that `includeAll` covers everything the old `supportCheck` flag did.

The bare `Configuration` reference probably now collides with another type in scope. Qualifying it as `LormeNix.Settings.Configuration` matches what the other building code and display files are doing, instead of adding a using alias. A test should confirm that a legacy NBCC name still resolves in a non-Canada configuration, and that `BCoreProductStandAlone` still reuses stored legacy values.